The HTTP server is unreliable. The listener thread can start before the server counts as running, so its loop may handle one request and then quit. Requests that produce no response body are never answered or closed, and clients hang. Every request should get a reply, and the server should keep serving until stopped.

In the start method, _clientListener.Start() runs before _running is set to true. The existing comment admits the problem: ClientListener can check _running while it is still false, handle one request, and exit. The order is the cause, so I set _running before starting the thread. A thread started after the write sees true, so there is no need for locks or a handshake here. Stop probably clears _running as well, and that still needs a look to make sure the loop ends cleanly.

In the request handler, WriteResponse is only called when GetResponseBody returns a non-empty string. With an empty body, the context response is never closed and the client waits forever. I want to close context.Response unconditionally after the optional write, so an empty body becomes an empty 200. I still need to check whether WriteResponse already closes the response or its stream. If it does, calling Close a second time should be harmless on HttpListenerResponse, but I'll confirm that.

Tests should cover three things. An empty-body request must return 200 promptly. The server must keep answering several requests in a row after starting. Normal body responses must stay intact.